The movie-state queue in the VLC texture player is a plain queue, yet VLC's own threads add state changes to it while Unity's main thread drains it. This can corrupt the queue or lose state changes. Queue and dequeue operations must be thread-safe.

Today the component keeps its pending state changes in a plain Queue<IMovieState>, created when the component initialises alongside the other fields it resets there. State changes are queued from the VLC thread and handled on the main thread. A generic Queue gives no guarantee under concurrent access, so an Enqueue racing a Dequeue or a Count check can leave the queue in a bad state or drop items. I could put lock blocks around every use in this component. That scatters the locking, though, and one forgotten call site brings the race back. Instead I'll use a small SyncQueue<T> that wraps the queue and locks on each of Count, Enqueue, Dequeue and Clear.

SyncQueue keeps the same member names, so only the field type and its construction change here. Each call takes its own lock, so checking Count and then calling Dequeue is not atomic. That is probably fine if the main thread is the only consumer, but the draining loop still needs a look. Callers of other Queue members would no longer compile. A test should enqueue from a background thread while the main thread drains, and check that no state is lost or duplicated.